For the two-phase kinetic model, the Ct threshold crossing functions misbehave when the fitted overall amplitude P1 is negative, as it is for decreasing curves. Each phase's amplitude term flips sign and never rises above the noise-based threshold, so Ct1 and Ct2 come out wrong or cannot be found. Ct should work for both curve directions.

Right now CtBaselineNoiseIncreaseFunction1 and CtBaselineNoiseIncreaseFunction2 compute one phase's share of the amplitude. For the first phase that is P3 * P1 / (1 + P8 / P3), scaled by a logistic in ct. From this they subtract Input.CtThreshold times Output.StandardErrorModelFit. The root of each function is the Ct, the point where that phase's contribution rises above a multiple of the noise. When P1 is negative the logistic term is at most zero. The subtracted term is probably non-negative, so the function never crosses zero and the root search has no sign change to bracket.

Using the magnitude of P1 makes the crossing independent of curve direction. This is better than negating the threshold, because the threshold comment frames it as a positive multiple of noise. I leave P3 and P8 as they are. A negative weight there is a separate question. A test should fit a mirrored (negated) curve and check that Ct1 and Ct2 match the ones from the upward curve.